The species import test checks that nothing new went into the error log while it ran. It does this by finding the error module's log file through reflection and comparing the log against its length from before the test. The same check is now wanted in the data entry tests: opening a Plot Description visit again and closing the form must write no error. At the moment the log lookup is buried inside the species test, so any other test would have to copy the reflection code. The check should be shared, so that any test can verify that a step left nothing new in the error log.

The species import test currently builds the error log's path inline. It reads the non-public static ErrorDirectory field on PELTALIN.ErrorModule.FileManagement through reflection, then appends the entry assembly's name and "Log.txt". Before opening the main window it records the log's length in bytes, using 0 if the file does not exist. At the end it reads the whole file and takes a Substring starting at that length, then asserts the text "An error has occurred" is not in it. None of this can be reached from outside the test. The data entry test for closing a Plot Description visit without errors needs exactly the same before-and-after comparison.

I will pull this out into a Friend Shared function on SpeciesTests, named LoggedErrors. It returns the full text of the log, or an empty string when the file does not exist. Callers keep that string from before the step and then check LoggedErrors().Substring(logged.Length) afterwards. I prefer this to exposing the path together with a byte offset. With that approach every caller would have to repeat the existence check and the byte-to-character conversion.

It also removes a problem in the current code. It records a FileInfo length in bytes and then uses it as a character index through CInt. These two only agree when every character in the log is a single byte. Comparing string lengths avoids that mismatch. The missing-file case still works: an empty string has length 0, so the Substring returns everything logged afterwards. One thing the change relies on is that the log only grows during a test and is never truncated or rotated; if it shrank, Substring would throw. I can live with that, because a failure there would also point to something wrong.

The shared helper is only worth having if a test uses it. The DataEntryTests plot description test will take a snapshot right before again.FindForm().Close() and assert afterwards, with Fixed Area Logs also imported on the visit. The species test should behave exactly as it does now, asserting that the import adds no error to the log.